The ID generators for speciality classes and other records silently swallow any error. If the database query fails or the stored maximum ID can't be parsed, they return just the eight-digit date with no sequence number. That value then gets saved as a malformed ID. Failures should surface to the caller instead of producing bad IDs.

Right now the method builds a yyyyMMdd prefix and queries MAX(St_SpecialityClassId) for IDs starting with that prefix. It takes characters 8–11 of the result, or "0000" when the value is NULL, adds one, and appends the number as four digits. All of this except building the prefix sits inside a try with an empty catch. So a connection error, a FormatException from int.Parse, or an ArgumentOutOfRangeException from Substring on a too-short stored ID is discarded. The bare date is then returned as though it were a complete ID. Logging inside the catch would still hand back that same bad value, so I'm dropping the try/catch and letting the exception propagate.

The `using` declaration still disposes the reader when an exception is thrown, so nothing leaks. The same empty-catch pattern exists in the other CreateId methods (class, original, term, department job, function collate, set staff, open division, department extend), and I'm changing them all the same way. Callers probably need a look to confirm they can handle an exception from ID creation. A test should check that a stored ID shorter than twelve characters, or a failing query, now raises an exception rather than returning an eight-character string.